The map scene builds its settings, credits and terms-of-use windows with its own hand-written routine, while the main menu and the level scene build theirs another way. The three copies have already drifted apart: the map's settings panel is set up differently from the other two and has no mode window, and any fix to one copy has to be made three times. All three scenes should get the same settings window and the same credits, terms-of-use and mode windows from one place. The mode button should appear only in the main menu, where the mode is chosen.

The map scene calls MapSettings. It makes SettingsPanel with Kit.Obj and Kit.Anim and not through the Window helper. It fills in SettingsPanel's buttons, sliders and toggles. It wires m_ShowCreditsEvent to show CreditsPanel, and then builds CreditsPanel and TermsOfUsePanel. The terms OK button goes back to SettingsPanel. There is no ButtonMode and no ModePanel. The main menu calls Settings and then builds ModePanel, CreditsPanel and TermsOfUsePanel inline. The level scene calls Settings too, hides ButtonMode by finding "SettingsPanel/ButtonMode" under windows, and repeats the same three windows. That makes three near-copies of one block. The map's copy is also built a different way.

I want one routine that builds the settings window and every window it opens. So Settings becomes public and takes a flag for whether the mode button shows. It builds ButtonMode and sets it active from that flag. It builds ModePanel, CreditsPanel and TermsOfUsePanel itself. The main menu passes true, and the level and map scenes pass false. MapSettings goes away, and the map calls Settings(windows, wndManager, false). Two other routes are open. I could keep MapSettings and only fix it. Or I could keep the lookup that hides the button after it is built. The first keeps the duplication. The second hangs on a path string, and the flag makes the intent plain at the call site. ModePanel is built even where the button is hidden. That costs only an unused hidden window, and it keeps every scene's window set the same.

There is one edge case to check. MapSettings sets m_ShowCreditsEvent by hand. I still need to confirm that the shared Settings wires the credits button the same way. If it doesn't, the Credits button on the map could stop working. The map panel used to come from Kit.Obj plus Kit.Anim, and now it comes from Window<SettingsPanel>. That should give the same show and hide clips, but the names need a look.

A test should load the map scene. It should check that SettingsPanel exists with ButtonMode inactive and that CreditsPanel and TermsOfUsePanel are there. The terms OK button should return to SettingsPanel, and Credits should open CreditsPanel. A matching check on the main menu should find ButtonMode active.